When a player picks a level on the map and asks to start it, the server's answer to the level-start request is never handled. Only core command responses (autoregister, ping, push game state) are routed to handlers. The start-level answer from the game command set needs its own handler so that the level actually starts after the request goes out.

Today SocketConfigCommand routes server responses through RegisterResponse<T>, keyed by CoreCommands. For each entry it creates a ReceiveServerMessageSignal, binds it to the handler command and registers it with IServerCoreCommandModel. AUTOREGISTER, PING and PUSH_GAME_STATE are wired this way. The level map now sends a level-start request, probably from RequestLevelStartCommand, and the reply carries a GameCommands id (START_LEVEL) from the Puzzlergame command enum, not a core one. Nothing is registered for that id, so the reply goes nowhere. Reusing RegisterResponse does not fit, because it takes a CoreCommands value and feeds the core model. Instead I add a parallel RegisterGameResponse<T>(GameCommands), with the same signal-and-bind shape, that registers with IServerCommandModel. That keeps the two id spaces apart rather than casting one enum into the other, where the numeric values could collide.

I still need to check that IServerCommandModel is bound in the main context and has a RegisterSignal overload taking GameCommands. StartLevelResponseHandlerCommand has to exist as well. The registration has to happen before RaiseSocketEvents so that no reply arrives unrouted. A test should tap a level marker on the map, confirm the start-level dialog, then feed back a START_LEVEL response and check that the handler runs and the level starts.